Every place in this tree-node code and the related image-index collection that logs a caught exception casts its log-type field to a plain integer before handing it to `Log.CLog.Log.AddException`. The cast throws away the category's type. Any integer can be passed, nothing ties the value to a real log category, and the same noisy cast is repeated in every catch block. I want these call sites to pass the log category as its own type, so the compiler checks it. Logging behaviour itself must not change.

Today each catch block in these classes begins with the same call: `Log.CLog.Log.AddException((int)m_LogType, _ex)`, or `exc_` in one block. A few blocks also do something else. One resets `m_InUpdate` to false. Several set `rt` or `Rt` to null before returning it. Others fall through to return `Rectangle.Empty` or false. Those local recoveries are fine and stay exactly as they are. The only thing I'm touching is the first argument of the logging call.

The cast exists because the logger took an integer category, while `m_LogType` is probably an enum. C# won't convert an enum to int implicitly, so every caller had to write `(int)`. That is the real weakness. The logger accepts any integer, so a wrong number or the wrong enum compiles silently, and at the call site the category reads as a bare number. Passing `m_LogType` directly lets the compiler enforce that the category is a real log type.

I'm dropping the cast at the call sites rather than adding a typed helper on each class that wraps the cast. A helper would still hide an int conversion and add indirection to every catch block. The simpler route is for `AddException` to accept the category type itself.

That route has a prerequisite. The logging class has to accept this type, or these calls won't compile, because the conversion from enum to int is explicit-only. I still need to look at `AddException`'s current signature. If it only takes an int, it has to change or gain an overload taking the enum. If I keep both an int and an enum overload, I should confirm overload resolution picks the enum one for `m_LogType` and that nothing becomes ambiguous. I also need to check the declared type of `m_LogType` in each class. It is probably the same enum everywhere, but if some class declares it as an int, that class needs its field changed too.

Scope matters here. The same pattern appears in the tree-node file and in the collection class that has `Contains(ImageIndiceType, int)` and the remove method. Both get the same edit, with no other behaviour change. Other callers of `AddException` elsewhere in the project probably still pass `(int)` casts. Whether they keep compiling depends on whether the int form stays available, so I should search for remaining callers and convert them in the same pass. Leaving them half-migrated would keep the weak signature alive.

The edge case is the value written to the log. Whatever the logger records must come out exactly as before, so the numeric or textual form of the category doesn't drift. If the logger formats the category with `ToString()` now that it receives an enum, log output could change from a number to a name. That needs a deliberate decision, not an accident.

For tests, the main check is compilation with the logger's new signature. Beyond that, I'd force an exception through one of these paths. A node operation that returns `Rectangle.Empty` would do, or the collection's `Contains`. The test should assert that the logger receives the exception with the same category `m_LogType` holds. It should also confirm the recovery still happens: `m_InUpdate` is reset, and the null or empty return values come back unchanged.